Damage overlays fade only the first time they are shown. When a splash or a cycling damage image is activated again, it stays at the faded alpha, nearly or fully invisible, because nothing restores it. Every show should start at full alpha so players see each hit.

In Image_Fader, the DamgeFade coroutine cross-fades the Image to 0 over fade_duration and then deactivates the object so the next enable can show the next sprite. The alpha stays at 0, so the next show is invisible. DamageSplash does the same: it fades each rf_imgs entry toward 0.1 over 3 s of unscaled time and calls DisableMe after 2 s, leaving the images partly faded for the next activation. I plan to snap each Image back to alpha 1 with a zero-duration CrossFadeAlpha just before starting the fade. This keeps the existing CrossFadeAlpha approach and does not touch the canvas color directly. For DamageSplash the snap uses unscaled time, matching its fade. I'll update both comments.

The tests should pin this down. After the splash disables and is re-enabled, blood.alpha should be 1. For the cycling image, re-enabling it should give sprites[1] and alpha 1 together, in one tuple assertion.